The replication package reader cannot read the tree nodes section or the ACLs section that the package writer produces. A Pusher importing a package written by PackageWriter therefore cannot recover directory revisions with their child records, or the ACLs. Both the remote push and the remote fetch paths import through it. The reader should return the revisions of the tree nodes section. For directories it should also return their child records, each linked to its directory revision. It should also return the ACLs. An absent tree nodes section should give empty results, and corrupted data should be reported as replication data corruption.

Today PackageReader reads its sections through a table of deserializers keyed by ObjectIndex, each mirroring the serializer the writer used. Nothing in it reads the tree nodes or ACL sections, and the Pusher needs both. Tree nodes are not a flat list. After each directory revision, PackageWriter.SerializeTreeNode writes that directory's child records. So the generic per-object deserializer map does not fit, and this section needs its own reader that returns two lists. The base class probably already has a ReadRevInfosAndChildren walker that takes a ReadChildItem hook and sets each child's directory revision id, but I should check that. If so, I only override ReadChildItem to use a ChildItemSerializer's ReadChildAsChildItem, and I add the Codice.CM.Server.Serialization import for it.

For ReadTreeNodes I try SetStreamPosition on ObjectIndex.TreeNodes. If the section is absent I return an empty List<RevisionInfo> and an empty List<ChildItem> rather than failing, because packages without tree nodes are legitimate. A failure while positioning becomes a CmException with "REPLICATION_DATA_CORRUPTED" and a message suffix naming ReadTreeNodes. I should confirm that ReadRevInfosAndChildren wraps its own errors the same way. ACLs are a plain counted list. I use ReadCount on ObjectIndex.ACLs, then SerializedServerObjectManager.DeserializeACL per entry, because that mirrors SerializeACL on the writer side. Loop errors are wrapped the same way with a ReadACLs suffix. I keep both methods returning IList to match how the other section readers are consumed.

A round-trip test should pin this down. It writes tree nodes that mix files and directories with several children, reads them back, and checks the counts, the order, and that each child carries its parent directory revision id. It should also cover a package with no tree nodes section giving empty lists, ACLs surviving a round trip, and truncated data raising REPLICATION_DATA_CORRUPTED.